The update-state enum has several names for the same step, but today each gets its own value. So a BLE update that reports FirmwareUpdateFailed or DfuCompleted is not recognised by screens that check Failed, Success or Completed. Failures then never show the failed section, and successes never reconnect the console.

Today the enum lists the core states: DisconnectedBeforeComplete, Failed, Done and, above them, probably ActivateAndReset, Transfering, InitializingTransfer and ScanningForDevice. After those come Active, Uploading, FailedDisconnect, Success, Transfer, Completed, Initializing, ActivateReset, Scanning, DfuCompleted and FirmwareUpdateFailed as separate auto-numbered members. The updaters report one family of names and the screens compare against another, so values that mean the same thing never compare equal. I want each alias to take the value of its core state: Active and ActivateReset become ActivateAndReset, Uploading and Transfer become Transfering, FailedDisconnect becomes DisconnectedBeforeComplete, Success, Completed and DfuCompleted become Done, Initializing becomes InitializingTransfer, Scanning becomes ScanningForDevice, and FirmwareUpdateFailed becomes Failed. Aliasing is better than rewriting every updater and screen to one naming, because both sides keep compiling unchanged.

Waiting has no core counterpart, so it keeps its own value. I still need to check it doesn't collide with an existing number now that the auto-numbering shifts. Any switch on this enum that lists two aliases of one state would now have duplicate case labels and fail to build, so switch statements, and anything persisting the numbers, still need a look. A test should pin FirmwareUpdateFailed equal to Failed, and DfuCompleted equal to both Success and Completed.